There is no check that an address typed as free text is split into its separate fields. A two-line US address should end up with street line, city, state and ZIP each filled correctly. Without that, documents and lookups can carry mangled addresses.

The document test fixture already covers things like line tax computed from category rates. It has nothing on address handling. An AddressBase is obtained through Interop.NewAddressBase(User), and it probably exposes a Parse method that takes a block of text. Whether Parse handles the common US layout correctly is not pinned down anywhere. That layout is a street line, a CRLF line break, then "City, ST ZIP". Parse still needs a look to confirm it splits on vbCrLf, trims the space after the comma, and separates state from ZIP on whitespace.

I'm adding a focused test rather than going through a full document save, so a failure points straight at parsing. I cast to AddressBase to get at Parse and the typed fields. The test should assert Address1, City, State and Zip each exactly, with no stray spaces or commas, using "1 Main St" / "Springfield, IL 62701". Edge cases such as ZIP+4, a missing comma, or a second street line could come later. This test fixes only the basic case.